Some local variable names in the debug menu listener do not describe what they hold, which makes these debug paths harder to read and maintain. In the area selection handler, the tuple's label string is called `msg` and the picked section name is called `key`. In the meta-map loading loop, the area sets are called `items`, which is also the name of the list used to build the area menu. In the story progress menu, the chosen tree entry is called `selectNodeType`. I want these names to say what the values are, with behaviour left exactly as it is.

The area-selection callback destructures `items[i]` into `(msg, area)`. The first element is not a message. It is the menu label in the form "map name/stage id/area name", and it gets split on "/" so that element 1 can be parsed as the stage id. Calling it `msg` hides the one fact the nearby comment depends on, which is that this string is a structured label. I'm renaming it to `label`. In the same callback, every lot picks one section name by weight through `WeightedLotteryBox<string>`, and the result is stored in `key`. Nothing uses it as a lookup key; it is added straight to `AvailableSection`. So `sectionName` fits.

In the meta-map loop, `items` holds the result of `GetObjects<IAreaSet>()` filtered on non-default Id and flattened through `G.FindAreaSetById`, and then it is passed to `Areas.AddRange`. Elsewhere in the file, `items` is the tuple list behind the "Select Area" tree. It is a different scope, so it compiles, but a reader skimming the file could easily link the two. `areaSets` names what the variable contains.

In the story progress tree, `selectNodeType` holds `treeNodes[index]`, which is a display string with either a "↓ " or "↑ " prefix followed by a node id. It is not a node type. The code checks the prefix with `Contains` and takes the id with `Substring`. `selectedEntry` describes it correctly: the entry the user picked, prefix included. I thought about splitting out a helper that strips the prefix, but that would change the structure. This task is only about names, so the substring logic stays as it is.

All the renames are local, inside lambdas or loop bodies, so nothing outside these scopes refers to them. I have to update every use within each scope: the one use of the label, the section-name add, the `AddRange` argument, and all the `Contains`/`Substring` calls in both branches of the story callback. The new names must not collide with existing locals or captured variables in the enclosing methods. `label`, `sectionName`, `areaSets` and `selectedEntry` probably don't, but I'll check with the compiler. The comments already talk about "the label" and "section name", so the new names line up with them and no comment needs editing.

Behaviour is unchanged, so no new test is needed. If the debug menus have any coverage, the thing to check is that choosing an area still sets `DebugAreaName`, `StageId` and `AvailableSection` the same way, and that choosing "↓ " or "↑ " entries still pops to or pushes the same node id. A clean build plus a quick manual run through both menus should be enough.